Several job tests each carry their own copy of the loop that runs pending external events while a window awaits work, and the copies have drifted. One test runs the events only once, and some await without any time limit. All of these tests should drive external events the same way and should fail cleanly rather than hang.

In the dashboard test, ShowInModelCommand's task is pumped inline. The loop calls ExternalEvent.RunPending up to 500 times, sleeps 10 ms on every pass, even the pass that finishes the work, and then awaits the task with no timeout. MapPackageJobTests and MapMaterialsJobTests each have a private Pump with the same loop, but one ends with GetAwaiter and the other bounds the wait with WaitAsync for 5 seconds and skips the last sleep. AssessmentHistoryJobTests calls RunPending once and awaits, which only works if one pass is enough.

I'll put a single Pump(Task) on AddinHarness and add a generic overload that returns the result. It follows the MapMaterials version, with the skipped sleep and the bounded wait. Keeping the pump on the calling thread matters because that thread is the one the add-in runs inline on, and awaiting across threads would break that. The tests should still assert the selection and the zoom after pumping, and a stuck event should fail within the bound instead of hanging the run.